The chart-drawing code gives the grid-spacing values misleading names. The spacing for the horizontal grid lines, which step along the Y axis, is called `XEuro`. The spacing for the vertical lines along the X axis is called `YEuro`. So the axis letters are swapped, and "Euro" suggests a currency unit that the generic spacing does not have. Anyone maintaining the grid logic gets confused about which value controls which axis. I want names that say plainly which axis's spacing each value is, with the drawn output unchanged.

The method computes two grid step sizes. The first comes from the larger of the absolute minimum and the maximum in `MinMax`. It rounds that value, takes its digit count minus 2 as a power of ten, and multiplies by 5. It then loops over integer values from the rounded `MinMax[0]` up to `MinMax[1]`. Wherever the value is a whole multiple of the step, it draws a horizontal dashed line, with the vertical pixel position in `Zeiger[0]`. That step governs the Y axis, yet it is called `XEuro`. The second step is built the same way from the span of `MinMaxX` and drives the vertical lines placed via `Zeiger[1]`, yet it is called `YEuro`. The letters are inverted.

Simply swapping the two names would fix the axis letters but keep "Euro", which ties a unit-free spacing to a currency and still reads oddly. I rename them to `YAbstand` and `XAbstand` instead. "Abstand" means spacing and matches the German comments around it, and the axis letter now matches the direction the lines are spaced along. The loop variable in the horizontal loop is still called `X` even though it walks Y values. I leave it alone to keep this a pure rename of the two spacing values.

Both are locals, so the compiler flags any reference I miss. Nothing else should need to change, though a quick search for the old names costs nothing. Since behaviour must stay identical, a useful check is that a chart rendered with the same data puts its grid lines and axis labels at the same positions as before.